Domain member and code labels in the script objects no longer build. The `.Value` of a code or a domain member no longer exposes the language lookup directly. The per-language text of single responses and domain labels must resolve again so scripts get the respondent's label.

In this file, label lookup calls `.get(languageId)` directly on `code.Value`. It does the same when it fills `m_domainLabels` from `d.Members[ent.Index].Value` with the respondent's language id. That call is now rejected, apparently because `Value` is typed more generally than `LangObj`, and the same break shows up in a sibling script object. The smallest fix is to cast `Value` to `LangObj` at each call site and keep the loop logic as it is: the `response.Equals(code.Ident)` match, the `break`, and the `useSubHeaders` filter on group headers. The alternative would be to change what `Value` returns, which would ripple through every carrier type.

Edge case: if a `Value` ever holds something other than a `LangObj`, the cast throws instead of yielding an empty label. That probably needs a look. A test should build a domain whose members carry `LangObj` text, set the respondent language, and assert that both the matched response label and the ordered domain labels come back in that language.